When the last image in the loop is not aligned, the alignment summary (links found out of ind − 1, plus "Échec" in chained mode) never reaches Label3. The run is also not marked as failed, so Generate keeps going. The star-selection count should also appear in Label3 as soon as it is known, not only later.

In the alignment loop over i, the block that appends HiMax & "/" & ind - 1 to s, sets etat = 2 with " Échec" when StackMode = 0 and HiMax < ind - 1, and writes Label3 sits inside the same If that guards DrawBox. That inner If probably only holds when the current image yields a usable match. If the final image (i = ind) fails that test, the summary is skipped. Then etat stays unchanged and the failed chain is not flagged, even though a missing last link is exactly a case where HiMax < ind - 1. I move the whole i = ind block out of the inner If, just before Next i, so it runs on the last iteration whatever the match result. Its logic stays as it is.

Separately, after building the "étoiles sélectionnées" line I assign s to Form1.Label3.Text before the existing Application.DoEvents(), so the count actually repaints. A test should run chained mode with the last image unmatched and check that etat becomes 2 and Label3 ends with "Échec". A second test should check that stacked mode (StackMode ≠ 0) shows the ratio without failing.